The battleground's tutorial gates still compare against the old tutorial step values. Those no longer match the reworked tutorial step sequence that the other screens now use. As a result, the early battle music, the essence upgrade animation and the per-frame upgrade cancelling turn on or off at the wrong points. The battleground should follow the current tutorial flow again, so new players see upgrades unlock at the essence stage.

Three tutorial checks in the battleground decide behaviour. While AudioManager is instantiated and the step is before STEP_STAGE_03_UPGRADE, it starts MUSIC_Battle. Once the step is past STEP_STAGE_04_UPGRADE, it sets "EnableUpgrade" on m_EssenceAnimator. Every frame while IsInTutorial and before STEP_STAGE_04_UPGRADE, it calls CancelUpgrades. The tutorial steps are being reorganised elsewhere: EssenceTank now gates on STEP_STAGE_02_REPLACE, ApplicationStarter on STEP_FACTION_SELECTION, and the gacha code saves STEP_GACHA_DRAW. So these thresholds probably point at steps that no longer mean "the upgrade stage." I am not rewriting the logic. I am only retargeting the thresholds: battle music before STEP_INVENTORY, and both upgrade gates on STEP_STAGE_02_ESSENCE. That keeps the logic and the comments intact.

The enable check uses a strict greater-than and the cancel check uses a strict less-than, the same shape as before. At exactly STEP_STAGE_02_ESSENCE, upgrades are no longer cancelled, but the animator flag is not set. I should check that this matches the tutorial's intent. I also still need to check that STEP_STAGE_02_ESSENCE falls where EssenceTank's STEP_STAGE_02_REPLACE gate expects. A test should step the tutorial across STEP_INVENTORY and STEP_STAGE_02_ESSENCE and confirm when the music starts, when CancelUpgrades stops, and when EnableUpgrade is set.